After a search, every hit lands in the temporary results already marked as selected. Users then have to deselect what they don't want before acting on the list. Hits should arrive unselected so the user decides what to select. The hit count and the set of hits must stay the same.

Today `suchen` walks `TempErgebnisse` from the last index down to 0. It checks each object against the feature values with `LaufendeSuche.ergebnisPruefen`. A hit gets `DbObjectFlags.flSelect` set to True and its ID inserted at the front of `LaufendeSuche.TempIDs`. A miss is removed. The pre-selection comes only from that flag assignment. So the fix is to stop setting it, rather than having callers clear selections afterwards, which would be an extra pass that every caller would have to remember. The doc comment says hits are stored "ausgewaehlt", so it needs rewording too.

The rest of the loop stays as it is: the filtering, the removal of misses, the order of `TempIDs`, and the returned count. One thing still needs a look: whether objects in `TempErgebnisse` can already carry `flSelect` from earlier use. If they can, they would still appear selected. I also need to check whether any caller relies on hits being selected, for example by acting on the selected set right after a search. A test should run a search with a few matching and non-matching objects. It should assert that no remaining hit has `flSelect` set, and that the count and `TempIDs` order are unchanged.